The command handlers in this dialog class register for menu and toolbar commands with bare integers such as 33629, 33131 and 33425. A reader cannot tell which command each handler answers without looking the number up. A mistyped number would silently bind a handler to the wrong command, or to none. The handlers should name the command they respond to, using the project's symbolic command identifiers, while staying bound to exactly the same command values as today. The local in the project-save handler should also get a name that says what it holds.

Each handler method (onProjectClean, onFileExport, onFileExportRescue, onProjectNew, onProjectSave, onProjectSaveAuto, onTemplatesLoad, onTemplatesSave) carries a UiCommandHandler attribute whose argument is a raw integer. The dispatcher presumably matches these numbers against incoming command ids. Nothing in the source ties 33672 to "save templates" except the method name beside it. The two template commands sit next to each other (33672 and 33673), and the two export commands are only two apart (33131 and 33133), so a swapped or off-by-one value is easy to make and hard to spot.

The project already has a CommandID enumeration, so I want to reference its members: ProjectClean, FileExport, FileExportRescue, ProjectNew, ProjectSave, ProjectSaveAuto, TemplatesLoad and TemplatesSave. The attribute takes an int, so each member gets an explicit (int) cast. That is still a compile-time constant, so it remains a legal attribute argument. I'm not changing the attribute's parameter type to the enum, because other handlers and the dispatcher probably rely on the int signature, and that change would reach beyond this file.

The critical check is that every enum member has exactly the numeric value it replaces: 33629, 33131, 33133, 33420, 33425, 33873, 33673 and 33672. I still need to look at the CommandID definition to confirm each one, because a mismatch would quietly rebind a handler.

Separately, in onProjectSave I'm renaming the local ptr to root, since it holds the result of getCurrentlySelectedProjectRoot. Its use and behaviour stay the same.

A useful test would reflect over the class, collect each method's UiCommandHandler id, and assert that it equals the expected numeric value. That pins the bindings no matter how they are spelled.